The chat panel's face grid and props grid each track their position with a local counter called `num`. That name says nothing about what the counter means. It is the index of the cell being laid out, it drives the column and row placement, and it sets the final scroll length. Anyone reading or changing the grid layout has to work that out from the arithmetic. The counter should get a name that states its role, and the explanatory comments should use the same name. Rendering, click handling and scroll bounds must behave exactly as they do now.

In DrawFace, a counter starts at zero and goes up once for each key in ChatSystemGUI.faceTextures. It gives the x position as counter modulo 6 times the cell width and the y position as counter divided by 6 times the cell height, plus slide.CurrSlidePos. After the loop, it sets slide.MaxLength to the number of rows, rounded up, times rects[13].height. DrawProps does the same job with four columns and rects[12]. There it only goes up for props that get past the continue, so it counts visible cells rather than array positions, and that is why it is separate from the loop variable i. The name `num` hides both of these points, and the comments refer to "num / 6" without explaining it.

I'm renaming it to `cellIndex` in both methods, because that is what it is: the position of the next grid cell. I considered reusing `i` in DrawProps, but that would be wrong because skipped props would leave holes in the grid. I also considered a name like `count`. That fits the MaxLength step after the loop but reads badly in the placement maths inside it. `cellIndex` works for both uses. The comment in DrawFace that mentions the counter by name gets updated so it stays accurate. The example comments about 13 faces and 9 items do not depend on the name and stay as they are.

This is a rename only. Every expression keeps the same operators, divisors and order. The early returns when a face or prop is clicked still happen before the increment, so MaxLength is still not updated on a click frame. I am not changing that behaviour here. The two methods each declare their own local, so there is no clash between them. Other GUI and manager classes are getting similar renames of vague locals such as `num`, `flag` and `array` at the same time. Each of those needs its own check that every use was updated, because a missed reference would either fail to compile or, if a field shares the name, silently bind to the wrong variable.

There is no behaviour to test beyond what exists now. A reasonable check is that the project compiles, and that a grid of 13 faces still lays out as three rows with the same scroll length. A props list with some entries skipped should still place the visible ones with no gaps.